When a phone order is saved and one of its product lines fails to reach the database, the form still goes on as if the order were saved. The caller is notified and the order ends up with missing products. A failed product line should show an error and leave the form open, not report the order as saved.

Today the save clears every stored product row for the call with csp_ShopCallProduct_ClearList and then writes each grid row through ObjShopCallProduct.SaveToDB. SaveToDB returns void, calls DbConnectReturnNone, and catches and only logs any exception. The loop therefore cannot tell when a row fails, and the save carries on to its normal completion. In the test, that completion shows up as the callback receiving the call id. The stored list can be left incomplete while the user believes everything was written.

I'll have SaveToDB return a bool. It calls DbConnect and treats a non-null result as success, and it returns false from the catch path. Inside the row loop, a false result shows the "저장이 실패 하였습니다." error and returns before anything that reports success. I'm not rolling back the rows that were already cleared. Because a repeat save clears the list and rewrites it, retrying gives a complete list. Any other callers of SaveToDB probably still need a look.

The test lets the call save and the clear go through, then sends the later requests to an unreachable proxy so the product line fails. It asserts that the saved callback never fires.